In DJ mode, beats are judged too early. A beat is supposed to count as a miss only three quarters of a beat after it is due, but it currently counts much sooner, which shrinks the tap window. The visibility timing for upcoming bars also seems one beat off. Both should match the intended beat schedule.

The miss check computes `beatIndex` by rounding `(trackTime - initialDelay - 0.75f * beatTiming) / beatTiming`. Rounding moves to the next index halfway between integers, so beat k is judged once trackTime passes `initialDelay + (k + 0.25) * beatTiming`, not k + 0.75 as the comment says. Flooring the same expression makes beat k become judgeable exactly at k + 0.75 beats, which gives the full window. Just changing the 0.75 offset would also work, but it would leave the comment and the arithmetic out of step. Slightly negative values floor to -1, and the existing `beatIndex < 0` guard already covers those.

The visibility threshold adds `(firstInvisibleBar - 1) * beatTiming`, which puts it one beat before the start time of `firstInvisibleBar`. It should probably be `firstInvisibleBar * beatTiming`. The zero case still leaves only `initialDelay`. I still need to check how callers use this threshold. Tests should check that beat k is not judged just before `initialDelay + (k + 0.75) * beatTiming` and is judged just after it, and that reveals happen on the corrected beat.